Web downloads of update packages cannot be cancelled or tracked per package. The user data passed to the download calls is an untyped object, so the updater cannot reliably tie progress and cancellation back to the package being downloaded. Some download URLs also need an extra query string. The network-availability hint cannot be asked about a specific URL. We need typed per-download context, an optional query on server downloads, and a per-URL availability check.

Today the interface's two download methods, DownloadFileAsync(IRemoteFile, ...) and the server-based overload, both take i_UserData as a plain object. IsNetworkLikelyAvailable() takes no arguments, so it can only answer for the network in general. The new web-download path in UpdaterDal builds a DownloadPacket that holds the DownloadInfo and the RemoteFile. It stores that packet per DownloadInfo and passes it through HttpService.DownloadFileAsync. Typing the parameter as DownloadPacket makes that contract explicit. Implementations can then update the packet, for example for timers or cancellation state, without casts. I add i_OptionalQuery as a trailing optional parameter on the server overload, so existing positional callers still compile. IsNetworkLikelyAvailable takes an i_Url so the hint can be specific to the target host.

Every implementation of this interface has to change: HttpService, probably an FTP or file service, and any test fakes. Callers of IsNetworkLikelyAvailable have to supply a URL. Callers that passed null or other objects as user data need checking. Tests should pin down several things. The packet given to the download must be the one the implementation sees. A null i_OptionalQuery must leave the request URL unchanged. A non-null query must be appended. Cancelling through the token must still stop the download.